The sound-effect script for this boss spawns a fresh copy of the `yinxiao` prefab for every attack sound. Each spawn still ends in a trailing `as GameObject`, even though the instantiate call already returns a GameObject. The redundant casts add noise to an already repetitive file and trigger IDE and analyzer warnings. They also hide the real return type. I'd like them gone so the script reads cleanly and matches the cleanup being done across the other behaviour scripts. Sounds, offsets, pitches and layering must all behave exactly as before.

Every attack branch in `SJmuisc` follows the same pattern. It checks the animation window and sets `chufa = true` so the sound fires once. It then calls `GameObject.Instantiate(yinxiao, position, rotation)` and applies `as GameObject` to the result. The clone is configured through its `AudioSource`, with a clip, usually a start time and sometimes a pitch, and its `yinxiaoover` component gets an animation name. Some branches spawn up to three clones to layer `tu` or `puji1`. Every one of these spawn sites carries the same trailing cast.

The `yinxiao` field is probably declared as a `GameObject`, and I need to confirm that first. If it is, the call binds to Unity's generic `Instantiate<T>` overload and already returns a `GameObject`. The `as` does nothing at runtime; it just converts a `GameObject` to a `GameObject`. Tooling flags it as a redundant cast. It also misleads readers into thinking the call returns a plain `Object` that might come back null from a failed conversion. If `yinxiao` turns out to be typed as `UnityEngine.Object`, dropping the cast would stop the file compiling. So that declaration decides whether this edit is valid here at all.

I'm only deleting the cast and keeping each call otherwise identical: same prefab, same position and rotation from `this.gameObject.transform`, same variable names `audio`, `audio1` and `audio2`. I considered rewriting the spawns as `Instantiate<GameObject>(...)` or folding the repeated setup into a helper. The file's duplication, with the same clip/isPlaying/Play sequence copied into every branch, invites that. But it would change structure and risk altering the carefully tuned per-branch offsets and layer settings described in the comments. The chained `GetComponent<AudioSource>().GetComponent<AudioSource>()` is also redundant, but it is a separate concern and stays untouched for now. Keeping this purely to the casts makes review trivial.

There is one semantic edge worth stating. With `as`, a type mismatch would have silently yielded null and then failed later at `GetComponent`. Without it, a mismatch becomes a compile error, which is strictly better. The runtime object produced is the same, so every branch keeps its current clip and timing. That includes the three-layer `tu` burst, the 0.06s and 0.22s offsets, and the duplicate `puji1` layer with a shorter range. None of the `chufa` guards or animation-time windows change.

The same redundant pattern appears elsewhere in the project, in the character `Caozuo` scripts, `SJ_zhua`, `Xmyxunluo` and the other music scripts. Those are being cleaned up alongside this one so the style is consistent. Where the source is genuinely a plain `Object`, as with a `Resources.Load` result, an explicit cast is still required and should stay. I'll only remove `GameObject` casts whose argument is already typed as a `GameObject`. Other files may still contain the pattern and need a look.

There's little logic to unit-test here. The main check is that the project compiles without new errors and that the redundant-cast warnings for this file disappear. A play-mode check should then confirm that each attack in the boss's sequence still spawns its sound objects and plays the expected clip. The layered bursts should still produce three clones, and each clone should still carry its `yinxiaoover` animation name, so cleanup after playback behaves as before.